The battle scene controller and the effect classes around it are hard to read because of throwaway or misleading local names. In the event handler, `_p`, `_p1`, `_p2`, `_p3` and `_eid` say nothing about what they hold: an explorer position, the players on the from and to seats, the player in a seat, and the seat that a played card targets. The listener registration also wraps a method in an explicit delegate constructor that adds noise. I want these names to describe what they hold, with no change in behaviour, so the event flow can be reviewed and extended safely.

In the controller's event switch, each case declares its own locals in one shared scope. That scope is probably why the earlier author used numbered names like `_p1`, `_p2`, `_p3`, `_role1`, `_deck1` and `_deck2`: they avoid collisions. In the GET_TREASURE_BOX case, `_p` is computed as `userInfo[0] * 10 + userInfo[1]` and passed to `getExplorerByPosition`, so it is a position, not a player. The card-distribution cases then use `_p1`, `_p2` and `_p3` for `Player` objects. A reader can easily mistake the integer `_p` for a sibling of those players. In the play-card branch, `_eid` reads like "enemy id", yet it is the enemy's seat only when `targetType == 1` and the actor's own seat otherwise.

I will pick names from meaning, not from a counter. `_p` becomes `_position`. The player looked up by `_fSeatID` becomes `_fPlayer`, matching the existing `_fSeatID` and `_fBox`. The one looked up by `_tSeatID` becomes `_tPlayer`, matching `_tSeatID` and `_tBox`. The one looked up by `_seatID` becomes `_seatPlayer`. `_eid` becomes `_targetSeatID`, which holds for both branches of the conditional. Keeping the existing `_f`/`_t` prefix convention is better than inventing full words such as `fromPlayer`, because it matches the neighbouring locals. Adding braces per case to isolate scopes would be a larger change than this rename and would touch every case. The numbered `_role1`, `_deck1` and `_deck2` stay as they are for now, since they at least name the right kind of thing.

The one scoping risk is collision. Every new name must be unique within the switch body, and C# rejects a local that shadows another in an enclosing or overlapping scope. `_position`, `_fPlayer`, `_tPlayer`, `_seatPlayer` and `_targetSeatID` need a check against the rest of the method. `_pos` already exists inside the foreach loops, which is why `_p` should not turn into something like `_pos`. The compiler will catch any clash.

For `OnEnable`, `addEventListeners` currently receives `new EventDispatcher.eventHandle(eventHandle)`. C# converts a method group to a compatible delegate type implicitly, so passing `eventHandle` directly gives the same delegate. Removal elsewhere probably uses the same method, and delegate equality compares target and method, so unsubscribing should still match. It is worth a glance at `OnDisable` to confirm it does not depend on a stored delegate instance.

The same cleanup applies beyond this file. In BuryEffect and BlindEffect the same seat-times-ten computation is named `serialNo` or `serial`, but it is a position. BlindEffect's private `bind` and `unbind` are really blind and unblind, and their only callers are in `executeEffect`. BustEffect's `serialNo` is milliseconds divided by 1000, so it is seconds. DeckLayer's `findTheItemByCard` names its `Card` parameter `item` and its `Item` loop variable `card`, which is backwards. ChooseFreeCard uses `obj` for three different things. All of these are local or private renames, so no public signature changes, apart from a parameter name that callers do not pass by name.

No test can observe a pure rename. What matters is that the project compiles and the battle flows still behave the same. Opening or getting a treasure box should resolve the correct explorer. Cards distributed from the from and to seats should land in the right player and deck. An instant card with `targetNumber <= 0` should still target the enemy when `targetType == 1` and the actor otherwise. A quick playthrough covering blind, bury and bust effects plus free-card selection would confirm nothing changed.